The helper that turns values into invariant strings still depends on the current culture. Under Finnish, floats and decimals get a comma, and under Thai, dates get a Buddhist-era year. Enums backed by types other than int, such as byte, fail outright. Output must be the same whatever the machine's culture.

Right now the DateTime branch formats with "yyyy-MM-dd HH:mm:ss.ffffff" but no format provider, so the current culture's calendar and separators apply. Under th-TH the year comes out in the Buddhist calendar. Under fi-FI the ':' placeholder may become the culture's time separator. The final fallback calls obj.ToString(), so 1.25f and 1.25m become "1,25" under fi-FI. The enum branch unboxes with (int)obj, and that throws for any enum whose underlying type is not int. A byte-backed enum is enough to break it.

I pass CultureInfo.InvariantCulture to the DateTime format, and I use Convert.ToString with the invariant culture for the fallback, which handles any IFormattable value. For enums I convert to the actual underlying type and format that, rather than forcing everything through int or long. This keeps ulong and other widths correct. The file probably needs a System.Globalization import. A test should switch the culture to fi-FI and th-TH and check the date, float, decimal, and a byte enum, then restore the previous culture.